The caterpillar AI script is harder to read than it needs to be. Several conditions are written as negated comparisons, such as "not greater-or-equal" where "less than" means the same, and the sleep-particle spawning casts the result of instantiating a prefab to a GameObject when the call already yields the right type. I want these spots tidied so the dance check, the walk loops and the sleep particle code read plainly. Gameplay must stay exactly the same: same dance range, same walk timing and stopping, same sleep particles.

Right now the dance trigger fires when fullMusicPlaying is set and the negation of "distance to MusicArea.position.x is at least 13" holds. Both tweened walk loops in the walk-to-point coroutine run while time is not at least duration and the walk id still matches. The main walk loop keeps going while the destination is unreached, the horizontal distance to the target is not under endWalkZone, the id matches and the caterpillar is not in bed. Each negation can be flipped into its direct form: under 13, time under duration, distance at least endWalkZone. That reads the way the comment above the main loop describes the exit condition.

These rewrites are equivalent only for ordinary floats. With NaN, the negated form comes out true and the direct form comes out false. So a NaN position or duration would now skip the dance or end a walk loop at once, where before it danced or kept looping until the id changed. That cannot happen with valid transforms and distances, so I accept it, but I'm noting it as the only place behaviour could differ. The boundaries themselves stay the same. Exactly 13 still means no dance, time equal to duration still ends the tween, and distance equal to endWalkZone still keeps walking.

For the two Instantiate calls on sleepParticlesPrefab, I drop the GameObject cast and rely on the generic overload returning the prefab's own type. That only works if sleepParticlesPrefab is declared as a GameObject. If it is typed as Object, removing the cast would fail to compile, so I need to check its declaration in the other part of this partial class before relying on it. Dropping the cast with an explicit "as" or a different overload would add noise rather than remove it, so I don't go that way. The position offset of 0.85 above headTransform and the identity rotation stay as they are.

Nothing else needs to change. No signatures move, and the surrounding logic is untouched: the navMeshAgent remaining-distance break, the isInBed check and the fallback tween to the fixed bed point all stay. A test should confirm identical behaviour at the boundaries. Dance starts just under 13 units and not at 13, the tween loops end exactly when time reaches duration, and the walk stops once the distance drops below endWalkZone. Sleep particles should still spawn above the head both when entering LayingInBed and in the delayed respawn.